The built farm level has a field, but there is no way to water, fertilize, treat for bugs or sow it. The level should also contain a fertilizer dispenser, a sprinkler and a grain dispenser. Each should be a pulled vehicle that can be hitched to the tractor and loaded with its goods. It should then spread those goods onto the field when driven over it. That would make the field's water, fertilization, bug and crop values reachable through play, not only from code.

Today this file builds the field itself in BuildField. It places an object at (40, 0, 0), tags it FarmField, gives it a trigger BoxCollider and a FarmField, and nothing can deliver goods to it. The level vehicles are the tractor, an animal carrier, the ground mixer and the weed trimmer. The mixer and trimmer cover plowing and harvesting, but nothing in the level feeds ApplyWater, ApplyFertilizer, ApplyBug or GrowCrop.

I'm moving the field out of this file into a new partial file alongside the new GoodsVehicle helper and the field GUI. The field then becomes a spray goods target that routes each goods type to the matching FarmField method. Keeping field, spreaders and panels together is clearer than growing this file. Here I only have to drop the old BuildField and add three GoodsVehicle calls, each at z = -6 and continuing the x spacing of the existing tools at 18, 24 and 30. The fertilizer dispenser takes fertilizer sacks, the sprinkler takes both water and bug repellent, and the grain dispenser takes wheat seeds. I use a separate helper rather than stretching Tool because these vehicles need a goods user and a sprayer trigger, not a FarmFieldWorker.

Whatever still calls BuildField now has to resolve it from the other partial. Probably the field GUI builder also has to be called from the scene setup. Tests should check that each spreader exists in the level, can be hitched, accepts only its listed goods, and changes the right field value when its sprayer meets the field. The sprinkler with its two goods types is the case most worth pinning.